In the multi-period chart code, the methods that build the intraday (trend) and K-line (candle) chart groups use placeholder local names: w1, w2, rChartGroup1 and temp3. So do the methods that restore a cell's saved indicator settings. The candle restore path even calls its candle widget w1. This makes the code hard to read and easy to get wrong when someone edits it. The locals should be renamed so each one says what it holds. Behaviour must stay exactly the same: same calls, same order, same INI keys.

The trend builder creates a widget through IChartGroupAgent.MakeChartGroup(ChartFamily.Trend) and stores it in w1. It then casts w1 to IRefactoryChartGroup as rChartGroup1 and configures it inside a null check. It sets IsAllowDeputyDrag, ChartGroupType, SubPageName, AllIndicatorKeys, is_have_cross_line, InitializeLayout and OpenedIndicatorKeys, binds menus and functions, and records the widget in _trendList[index] and _allWidgetList. The candle builder does the same kind of work on w2 with repeated casts. In the settings-restore code, the trend branch reads _trendList[index] into w1. The candle branch reads _candleList[index] into another local that is also called w1. In both branches, temp3 holds whatever INI string was read last.

The trouble is only in the names. Having w1 mean a trend widget in one place and a candle widget in another is a trap. temp3 is reused in the candle branch for three different things: the CandleSelectIndex value, a comma-joined list built from the opened indicator names, and the CandleSelectSize value. Nothing tells the reader which one it holds at a given point.

I plan straight renames: trendWidget, candleWidget, refactoryGroup and iniValue. An alternative is to split temp3 into separate variables for the selection name, the built list and the size. That would be clearer, but it changes the structure of the code. Here I want a change whose only effect is the names, so it is easy to review. A single name that honestly describes "a value read from the INI file" fits all three uses well enough. I also leave the repeated (candleWidget as IRefactoryChartGroup) casts as they are. Folding them into one local would move where the casts happen, and I want to keep this pass free of that.

Several things must stay byte-for-byte the same: the order of calls, and the string keys "TrendSelectIndex", "CandleSelectIndex", "CandleSelectSize" and the *_indicator_last_visible keys. The trend builder must keep its null check on the IRefactoryChartGroup cast, and the return of the widget sits outside that block. The candle builder must still call InitializeLayout before it sets AllIndicatorKeys. The trend builder must still set AllIndicatorKeys before InitializeLayout, and OpenedIndicatorKeys after it. Those orderings are easy to disturb while retyping lines. The ref argument to ComptibleTrendAverage now takes iniValue, and it must still write back into the value that is assigned to SelectIndicatorName. The candle fallback must still reset iniValue to empty before it appends each name followed by a comma. It must also still skip the assignment entirely when OpenedIndicatorKeys is empty.

I need to check that no new name clashes with an existing field or another local in these methods. Since the trend and candle branches are separate blocks, each can declare its own local without conflict. The same naming cleanup is going into sibling files: a similar chart-group setup that uses ss, and log, monitor and delegate-statistics pages. I'll use refactoryGroup there too, so the names match across the project.

No behaviour should change, so what needs testing is that everything still works as before. I'll build the solution, open a multi-period page, and switch a cell between intraday and a K-line period. I'll check that the context menus, crosshair and period change handler still work. Then I'll save and reload the layout and confirm the indicator selection and size come back as they were. One case to cover is a cell with no saved CandleSelectIndex, where the selection is rebuilt from the opened indicators with a trailing comma. Another is the trend case where ComptibleTrendAverage rewrites the saved value.